When a peer that expects an encrypted session receives a key packet whose contents cannot be used, the session should not hang or half-open. It should drop the connection and never report encryption as set. A test should lock this behaviour in.

The server side builds its session through `TestServer` with a `Peer` that has encryption turned on. The first framed message it reads is treated as the key exchange. What happens today when that payload is garbage still needs a look in the connection code. Probably the import throws somewhere on the receive path, or the session keeps waiting. Either way, the caller sees neither a clean close nor a usable session. The fix belongs there: a failed key import should end the connection through the normal disconnect path rather than leak an exception or leave `crypt` in an unclear state. This matches the related parsing work, where `ConvertToPacket` now returns null for an unknown id or a negative length instead of failing.

For the test, I connect a raw `Socket` so nothing on the client side negotiates properly. I send a 2-byte length prefix written with `Util.ShortToByteArr` for 496, followed by 496 zero bytes. That gives a well-framed message with unusable content. The test pins down two things: `session.disconnected` fires within `WAIT`, and `session.crypt.IsSet` stays false.